Palette images misbehave in several ways. An image given as a path relative to the current directory fails to load even though the file exists. Two libraries that ship an image with the same name show the same picture, whichever was loaded first. Images read from embedded resources can come out blank. The app-resource lookup hands back a broken image instead of reporting that nothing was found. Shrinking the "select picture" brush also shrinks the folder brush. Each image should load from where it actually lives, display reliably, and report absence honestly.

The loader first checks `File.Exists(image)` and treats a hit as an absolute path. `File.Exists` also succeeds for a path relative to the current directory. In that case `new Uri(image, UriKind.Absolute)` throws on a relative string. I'll pass the path through `Path.GetFullPath` before building the Uri, so both absolute and relative paths work. I'll also correct the comment to say this branch covers both cases.

The cache `m_Bitmaps` is keyed only by `image`. The lookup loops over every library named in `resourceDllName`, yet the first result stored under a bare name is served to every later caller. The existing comment notes that this includes fallback placeholders, so a name that once fell through to the placeholder for one set of libraries stays a placeholder even for a set that really contains it. I'll build one key from `resourceDllName`, a separator, and `image`, and use it for both the `TryGetValue` and the final `ContainsKey`/`Add`. Lowercasing or splitting the library list into a canonical form is possible, but keying on the string exactly as given is simpler. The worst case is an extra cache entry when the same libraries are written in a different order. The key is built before the loop, so it is in scope at the final add.

Resource-stream images are built with `BitmapCacheOption.None`, and then `StreamSource.Dispose()` runs straight after `EndInit`. With `None` the decode probably happens later, against a stream that is already closed, which would explain the blank images. Switching to `OnLoad` decodes fully inside `EndInit`, so the dispose becomes harmless. `GetImageFromAppResources` needs the same fix. Its catch also swallows failures and returns a half-initialised `BitmapImage`, just as its summary's promise never to return null implies. A missing resource gives a null stream, and `EndInit` probably throws on that. I'll set `img` to null in the catch and change the summary to say null means no such resource. Callers such as the `ImageBrush` built from "SelectPicture.png" still need a look to see how they handle a null image.

In the other file, `scaleTransform` is shared with the folder brush, and setting `ScaleX`/`ScaleY` to 0.9 mutates it for both brushes. Cloning it first keeps the centre values while leaving the folder brush at its own scale.

Tests should pin down these cases:
- A relative file path loads.
- The same image name under two different library lists yields two different cached images.
- A resource image still has pixel dimensions after its stream is disposed.
- `GetImageFromAppResources` with an unknown name returns null.
- The folder brush keeps its scale after the select brush is configured.